An Angle keeps its value in radians, but outside code has no way to read that value. Editors, serializers and math code need the raw radian value, so Angle should expose it publicly as a read-only `Radians` property without allowing it to be changed.

Angle is a readonly partial struct. It holds a single private readonly float, _radians, and implements IEditable plus the ObjectText and ObjectBits serialization interfaces. In this part of the struct nothing makes _radians visible. Other parts of the partial probably have constructors or conversions, but code outside the struct still cannot get the stored number. I could make the field public, but that would break the private underscore naming and tie callers to the storage. A get-only, expression-bodied Radians property keeps the struct readonly and leaves room to change the storage later. It has no setter, so Angle stays immutable.

The property returns exactly what is stored. It does no normalization or wrapping, so out-of-range values and NaN pass through unchanged, and I should document that it is simply "the angle in radians". While I'm in the file I'll move the Halfling.Developer.Editing using into alphabetical order. A test should check that a default Angle reports 0. It should also check that an angle built from a known radian value, through whatever construction path exists (still to check), reads back that exact float.